The meeting server code still depends on the DirectoryService's ATCMeetingClient type just to tell whether a client belongs to an external user. Server logic should decide this from the conference library's own client type, so the server no longer needs that dependency.

This method filters a meeting data change for a given client. It throws on a null client and passes the change through unchanged when the client is external or Change.Items is null. The external test compares client.OwnerType against ATCMeetingClient.Type.External, an enum from CALBEREL.Atlas.DirectoryService. That using directive exists for this one comparison. Meanwhile the server interfaces now name ATCMeetingClientImpl as the caller of most requests. I switch the comparison to ATCMeetingClientImpl.ClientOwnerType.ExternalUser and drop the DirectoryService using. This assumes client.OwnerType is already typed as that enum; I still need to confirm it.

The early return must behave exactly as before. External clients and empty changes still get the change back untouched, and the null check stays. I should also check that ExternalUser covers every case the old External value did, and not just one of several external kinds. The sibling server file drops its Core and DirectoryService usings too, so everything must still compile without them. A test should check that an external-user client gets the original change object back, and that a null client still throws ArgumentNullException.